The friend popup component drives its state with bare integers passed to SetRno, so reading the code gives no hint of which state 0 or 1 stands for. The other friend-menu components have the same problem. The popup should name its hidden and shown states so the state flow can be read and maintained safely.

The popup calls SetRno with 0 in Release, at the end of its initialization, and in OnHide. It calls SetRno with 1 in the show path, right after activating the game object and calling ShowButton. So 0 means hidden and 1 means shown, but only a reader who traces every call site learns that. Sibling components such as the friend home and friend control menus are being moved to named eStatusID values (Invalid, Standby, Action and the transition states), so the popup should follow the same convention. I'm using its own eStatusID with Hide and Show rather than borrowing Invalid and Standby, because the popup only toggles visibility.

The enum values must stay exactly 0 for Hide and 1 for Show. Any Update or state switch that still reads the raw number, probably somewhere in this component, has to keep behaving the same. Those readers need a look and should be moved over to the enum as well. A test should pin down that Release, initialization and OnHide leave the state at Hide, and that showing the popup moves it to Show.